The generated protobuf serializers in the `view` namespace, such as the one for `PBViewUserArtifactSkill`, refer to their message types as if those types lived in the global namespace. The message classes are declared inside `view`, so these references do not resolve, and the serializers fail to compile. The subtype guard in `Write` also calls a `TypeModel.ThrowUnexpectedSubtype` helper that is not usable here. The serializers should build against the `view` message types and still reject unexpected subtypes with a clear error, so that user view data can again be serialized and deserialized.

Right now `PBViewUserArtifactSkillSerializer` is declared in `namespace view`, but every mention of the message type is spelled `global::PBViewUserArtifactSkill`. That covers the `Write` parameter, the `typeof` comparison, the `Read` signature and return type, and each lazy `new` in the read loop. The `global::` prefix skips the enclosing namespace, so the compiler looks for a top-level class that does not exist, and the type lives in `view`. The fix is to qualify every occurrence as `global::view.PBViewUserArtifactSkill`. I could drop the prefix and rely on the enclosing namespace to resolve the name, but that would depart from the fully-qualified style the file already uses for `global::ProtoBuf.ProtoWriter`. Fully qualifying also avoids any clash if a same-named type turns up elsewhere.

The subtype check in `Write` goes through `TypeModel.ThrowUnexpectedSubtype`, which this file probably cannot reach, or which is not public in the protobuf-net build we use. I still need to confirm which of those it is. Rather than add an import and hope the member is accessible, I'll throw a plain `System.InvalidOperationException` with "Unexpected sub-type: " plus the object's `FullName`. The behaviour stays the same: a derived instance is refused before any field is written. The rest of the logic is left alone. That includes the `gidSpecified`/`levelSpecified` writes, the field-1 and field-2 reads, extension data handling, and creating the object even when the stream is empty.

The sibling serializers in `view` have the same defect, for example `PBViewUserAllianceAttribute`, `PBViewUserBagItem`, `PBViewUserAltar` and `PBViewUserBag`. They need the identical treatment, and I'll sweep the rest of the namespace for leftover `global::PBView` references. A test should round-trip a `PBViewUserArtifactSkill` with `gid` and `level` set, check that an empty stream yields a non-null default object, and check that passing a subclass to `Write` throws `InvalidOperationException`.